In SpeciaRot, the flag that decides whether the pulsing scale is growing or shrinking is called m_tr. The name gives no hint of what the flag means, so the Update logic is hard to follow. It should get a name that says what it does, and the behaviour must stay exactly the same.

Right now SpeciaRot keeps a bool m_tr, which starts true. While it is true, m_scale goes up by 0.005f until it reaches 0.15f, and then the flag flips. While it is false, m_scale goes down until it is at or below 0, and then the flag flips back. The object's local x and y scale are set to 1+m_scale. So the flag means "currently growing", and calling it m_Growing says that directly. I prefer this to swapping the flag for an enum or a sign/direction float. Either of those would change how the logic reads, and this is only a naming cleanup, in step with the other renames of tmp-style names in the project.

The rename has to cover the declaration, both checks and both assignments. Since the field is private, no other code should refer to it, though a quick search is cheap. The thresholds, step size and the order of the two if blocks all stay as they are. That includes the quirk that both blocks can run in the same frame when the flag flips. A check should confirm that the scale still pulses between 1 and about 1.15 at the same rate.